The player does not keep the device's saved data in a fixed place between starts. A user who signs in once should be signed in automatically the next time the player starts. The data should live under the user's home folder, where Unity's Linux player keeps it. The tests should exercise that same behaviour rather than faking persistence themselves.

Right now Boot.Start takes only the server URL. Nothing in it decides where Application.persistentDataPath points, so the player has no folder of its own that survives between starts. The test SavedUserSignsInByItselfOnTheNextStart gets around this by reading UnityEngine.Application.persistentDataPath after the first game and assigning that value back before booting the second. That proves the stub can carry data across, but it does not prove the real player does. I want Boot.Start to take an optional home folder. When one is given, it sets persistentDataPath to home/.config/unity3d/companyName/productName, which is the Linux player layout. When it is null, the path is left as it is, so existing callers keep working.

The player's Main passes the user profile folder as home. The test creates a temporary home directory and boots both games through Boot.Start with that same folder; both are built with boot: false. The first game signs in through EnterMap. The second must reach ScenesHexagonMap without signing in again. That is the behaviour the test has to pin down, and it should go through the same path the player uses.